The Selected and View properties on AndroidTreeView should be declared the same way as the binding's other JNI-calling members, so their getter bodies can use pointer-based invocation without compiler errors and the binding project builds cleanly.

Right now Selected and View are declared as plain public virtual properties. Each getter is registered to getSelected or getView and calls into Java through the JNI layer. The getter bodies probably use pointer-based argument or peer-handling constructs, or soon will, like the other bound members. Without an unsafe context on the declaration, the compiler would reject those constructs, and this pair would also stay out of step with members that already carry the modifier. I still need to check which other members in this class already use that form.

The narrowest fix is to mark the whole property unsafe rather than wrap parts of each getter in unsafe blocks. That keeps the form uniform, leaves the Register attributes and metadata comments alone, and changes nothing callers see, since the modifier is not part of the public signature. The project must allow unsafe code, which probably already holds. The test that matters is a clean build of the binding, plus a quick check that Selected returns the tree's selected nodes and View returns the root view.